The cached delegate that LoadAsyn hands to the background runner has the cryptic name `ddo`, which tells a reader nothing about its purpose. Rename it to something descriptive so the async loading path is easier to follow and maintain. Behaviour must stay exactly the same.

LoadAsyn lazily builds a single Action that wraps Load and keeps it in a private static field called `ddo`. It passes that delegate to MultiTasks.UIThreadEventMgr.RunNonUITask together with a completion callback. The callback logs any exception through GameDebug.LogException and then invokes act. The name `ddo` is unclear and gives no hint that the field is the reusable background load delegate, so I'm renaming it to `loadAction`.

This is a pure rename. The null check, the one-time creation, the call to RunNonUITask and the callback all stay as they are. The field is private, so nothing outside this class can refer to it, but I still need to catch every use inside the class: the declaration, the null check, the assignment and the argument to RunNonUITask. A search for `ddo` in the file should confirm there are no other uses. No new test is needed. Existing callers of LoadAsyn should see identical behaviour, including act running whether or not Load threw.